The analog mode control exposes a public property spelled SubstuteValueMode. Callers have to type the misspelling, and the name no longer matches the control's own backing field, m_SubstituteValueMode. The property should be correctly spelled as SubstituteValueMode, and every place that sets it should use that name.

The control has a public int property, SubstuteValueMode. It wraps m_SubstituteValueMode, and the doc comment on UpdatePicture uses the same misspelled name. In this form, the designer code sets the property to 0 on ctrlModeAnalog. chkAnalogMode_CheckedChanged sets it to 1 or 0 depending on the checkbox. Nothing about the behaviour is wrong; only the name is. I am renaming it outright rather than keeping the old name as an obsolete alias. The property is an int with plain get/set, and the only callers I know of are these two spots. Even so, I still need to search the solution for any other users, including other designer files, before I drop the old name.

The designer-generated InitializeComponent line has to change along with the property. If it doesn't, the form won't compile. I will also fix the UpdatePicture comment so it refers to the new name. The setter's behaviour stays exactly as it is, and that includes any non-zero value selecting the 1x pictures. A compile is the real check here. Beyond that, a quick test that toggles chkAnalogMode should confirm the picture still switches as it did before.